In the flying reward calculations, the accumulator is named `incomePerMachine`, but it holds the total income per second summed over all machines. The name misleads anyone reading or tuning the payout math. The name should match what the value means, and behaviour must not change.

In the interstitial panel's reward calculation I start a ClampedDouble at zero. I loop over the Machine group, and for each machine whose cycle in seconds is shorter than FlyingRewardInterstitialTimeInSeconds, I add sellValue divided by that cycle length. Then I multiply by timeInSeconds. So the accumulator is a summed rate across every machine, not a value for one machine. Calling it `incomePerMachine` invites a wrong reading, for example that the result should be multiplied by the machine count again. `incomePerSecond` says what it is.

This is a pure rename. The loop, the cycle-length filter and the multiplication all stay as they are, so rewards keep the same values. The same misnamed pattern exists in the chicken view and the money panel view, and I rename it there too so the three calculations read alike. The money panel also has a misspelled `_adMultplier` field, which I rename to `_adMultiplier` while I'm there. No new test is needed. Existing reward expectations should still pass.